An object opened in its editor does not reliably report that its data was edited, so the editor's Save stays off after a field changes. An edit should turn Save on, saving should turn it off, and the saved value should remain on the server.

The `Root` getter lazily takes the root element from `XmlDoc`, and the setter stores it directly. Nothing records what the root looked like when it was read or last saved, so the object has no baseline to compare against. Controls edit the XML tree directly, and the editor probably enables Save from `IsChanged`. Edits therefore go unnoticed. A dirty flag would need a hook in every place that writes to the tree. Instead I keep a `_read_hash` of the root's `Hash128`. I set it when the getter first loads the root. I reset it in the method that refreshes the object and then fires `FireOnChange` and returns true.

`IsChanged` becomes an override: it is false once the object is disposed. Otherwise it is true when `Root` is null or its hash differs from the stored one. A side effect is that an edit reverted by hand reads as unchanged again. I make the test window in the struct-control tests internal so that it can be reused. The new test should open an object in "ObjectView" and check that Save starts off. It then sets the inn field, expects Save on, saves, expects Save off, and reloads from the server to check the value.